The data-free commands of PromptSetDefaultValCmd (toggle enabled, input kind change, expression creator pressed) are currently null, so the prompt settings dialog cannot send them without failing. They should be real shared instances that dispatch to their own case, so editing a prompt's default value works.

Right now CONST_TOGGLEENABLED, CONST_INPUTKINDCHANGE and CONST_EXPRESSIONCREATORPRESSED are declared static readonly with no initializer, so they stay null. Whatever hands these commands out probably returns the field directly, and the first match, ToString or hash on it will throw. The same pattern shows up across the sibling prompting types, where singletons are either uninitialized or all built with tag 0. The new PromptingSettingsDialogFunc depends on these commands behaving properly.

I want to keep them as shared instances rather than building a new object on each call, because the fields exist for that purpose. I will initialize each one inline through the private constructor with its variant tag: 0, 1 and 5. I still need to check that these tags match the order that match and ToString test, and that 2 to 4 belong to cases that carry data. It is also unclear whether the hash field is filled in by the constructor. A test should confirm that each command is non-null, takes its own branch, and prints distinctly.